Several public method names in the TC45 editor code are misspelled: TC45ProgOrder_Updata, Updata_mianFormLocation, mianForm_OnKeyDown/OnKeyUp, and Command_ProgComplier. Callers, tests and comments all carry the typos. The methods should have correctly spelled names so the code reads cleanly and is easier to search.

TC45ProgOrder_Updata is the method that rebuilds the instruction list. It clears treeView1.Nodes[0].Nodes, repopulates from the TC5540 table, and sets _Nkind_PROG_MAX. Until that has run, order names display as "NULL". Its name is misspelled, and sibling methods in the program editor have similar typos: Updata_mianFormLocation, mianForm_OnKeyDown, mianForm_OnKeyUp, and Command_ProgComplier. I'm renaming them to TC45ProgOrder_Update, Update_mainFormLocation, mainForm_OnKeyDown/OnKeyUp and Command_ProgCompiler. I'm not adding obsolete forwarding aliases. These are internal to the editor and its tests, so a straight rename keeps one spelling everywhere.

Behaviour stays exactly the same, but every reference has to follow. That covers the two main-form call sites that invoke TC45ProgOrder_Update after creating a TC45para, and the Bare() helper and compile assertions in ProgramTests. It also covers the doc comments on _Nkind_PROG_MAX and _strPROGName, plus the Chinese comment beside the Nkind_PROG_MAX > 0 guard in the draw code. The main form's move/resize and key handlers probably call the other renamed statics, so I still need to check them. The existing tests should still pass unchanged apart from the names.